The interactive program has several rough edges. When input runs out, the "press Enter" loop in Main never ends, so it cannot be driven end to end. The sunrise/sunset table prints each column on one line instead of one day per line. A day whose sunrise time lacks parentheses in the downloaded file is not read. Results for different places share one folder, so a second location reuses the first one's table. I want Main to store the typed year once, show the table on each Enter, and exit cleanly when input ends, with tests covering this.

Right now the ProgramTests check that calls DownloadData and then runs DataExtraction, DataInsertion and ShowOutput by hand twice is standing in for Main. Main can't be tested directly, because its loop reads with Console.ReadLine and never checks for null. Once the typed input runs out, it spins forever. Adding a break when guardo is null gives Main a clean end, so I can replace the hand-built loop with a single run of Program.Main. I'll wait on it with a one-minute timeout, so a regression fails the test instead of hanging it.

The scripted input is "2024", "51.5 north", "0.13 west", "0", one empty line, and then end of input. That should produce the full 366-line my_file.txt for the leap year, with the Dec 21 line at index 355 starting with 08:0 as before. The output should contain "All Data Inserted" exactly once and " Feb 29 " exactly twice, once for the first display and once after the Enter. The database should then hold 366 rows for 2024. Counting occurrences with Split pins down both "insert only once" and "show on each Enter", which the old per-iteration Contains checks only did indirectly.

DataExtraction has a gap. When splits[3] is a bare time like 08:04, the shared pattern is probably expecting parentheses, so the match fails. I'll match that field against a bare hh:mm regex instead. I'm adding a third line, "3*Fri*(Jan 3)*08:04*(16:04)", to the existing extraction test so that case is pinned down alongside the two parenthesised layouts.

The same round has related fixes elsewhere. ShowOutput should loop over rows, one day per line, and its test is updated to expect that. Extraction and the CSV path should include latitude, longitude and UTC offset, so a second place gets its own folder. The entry-point test runs two places and asserts that their outputs differ. The download test now reads from the place-specific results path.